The RTT30 Setup Wizard keeps the number of the Sensor Transducer Block it is configuring in a local variable called Write_Lock. That value has nothing to do with write locking. It decides which sensor the menus list first, whether the 4-wire connection is offered, and which block number the welcome text shows. Anyone reading or changing the wizard is led to think these menus depend on a lock state. I want the variable's name to say what it holds, with the wizard behaving exactly as it does now.

The method reads item 587 with get_unsigned_value into a System.Byte named Write_Lock. It puts that byte into the welcome acknowledgement as "Sensor Transducer Block N". After that it is only ever tested with "== 1". When it is 1, the Primary Value menu lists Sensor Value 1 first, and both sensor-connection menus offer 2-wire, 3-wire and 4-wire. Any other value gives the Sensor Value 2 wording and only 2- or 3-wire. The comment above the read already describes the value this way. So the name is plainly wrong, and probably came from the error text next to it, which says "Try to check write lock".

The fix is a rename to transducer_number, applied to the declaration, the ref argument, the welcome string, the Primary Value Type test and both connection-type tests. The related setup-wizard and unit-conversion methods also read this transducer number (item 674 in one, item 587 in the other) into opaquely named locals. Giving them the same name makes the link clear when reading across methods. I am not touching the type, the item id, the "== 1" comparison, the menu strings or the abort messages. The "check write lock" wording in method_abort is a separate question that probably needs its own look. Changing it here would turn a pure rename into a change in what the user sees.

I need to catch every use of the variable. I see uses at the welcome step, the PV menu after the "no measurement" check (l_oldAE != 4), the RTD branch under l_rtt == 1, and the later connection menu after l_abort == 0. Any use I miss will not compile, so the compiler catches an incomplete rename. I should also check that no other local in this method is already called transducer_number. The other methods taking the same name is only a convention; their locals do not interact with this one.

Behaviour must not change, so a test should pin down the current outcomes. With the item reading 1, the welcome text shows "1", the PV menu starts with "PV = Sensor Value 1 (SV1)", and the connection menu includes 4-wire. With the item reading any other value, such as 2, the welcome text shows that number, the Sensor Value 2 menu appears, and no 4-wire option is offered. A failed read still aborts with the same message as before.